Once an enemy has taken its fatal hit and starts its death sequence, it keeps firing at the player, and further bullets can trigger the death animation and sound again. A dying enemy should stop shooting and ignore later hits, so the death plays exactly once and the player isn't hit by a corpse.

Right now Update fires whenever Time.time passes nextFire, with nothing checking the enemy's state. OnTriggerEnter counts "myBullet" hits through x (1.0, 0.5, 0.0), and the hit that finds x at 0.0 plays "Take 001" and switches audio.clip to deathsound. Nothing records that the enemy is dying. So the next Update still spawns a shot and calls audio.Play, which now replays the death sound. Another bullet landing during the animation also re-enters the x == 0.0f branch and restarts the death.

I'll add a dead bool. It gets set when the death branch runs. Update's fire condition and OnTriggerEnter's tag check both require !dead. I'm not disabling the component or its collider, because the rest of the death handling probably still runs through this script. The delayed Count update is likely part of that, and I need to check. A test should kill the enemy, hit it once more, and step time. It should then assert that the audio play count stays fixed, meaning no extra shot or death sound, and that Count still only updates after the full delay.